In the family editor, our custom panel on the Modify tab should be hidden, as our other tabs and panels are. Instead it keeps reappearing: whenever Revit toggles that panel's visibility, our handler forces it back to the default and undoes the family-editor hiding. Separately, if the Modify tab is not present when the ribbon is set up, the handler registration throws instead of quietly doing nothing. The panel should stay hidden while a family document is active, still recover its default visibility in project documents, and ribbon setup should not fail when the Modify tab is missing.

Right now the ribbon setup always calls TrySetVisibilityChangedHandler at the end, even when no panel was added. That method reads ModifyTab.Panels directly. ModifyTab is a FirstOrDefault lookup by the "Modify" Id, so it can be null, and then we dereference null. Using a null-conditional on ModifyTab makes customPanel null in that case, and the existing null check already skips the subscription. That is the least invasive fix, and it means the surrounding comment should now say that nothing happens without a Modify tab.

The bigger issue is ModifyFlyoutPanel_IsVisibleChanged. Whenever the host flips the panel's visibility, it sets IsVisible to RibbonBuilder.VisibilityDefault() and nothing else. The document-change method works out isNotFamilyEditor, where a null document counts as not a family document, and uses it to hide things. The event handler has no access to that value, so it overrides the hiding. The handler fires from a ribbon event and gets no document, so I need the last computed state stored somewhere it can read. I'll add a private bool field that is set every time isNotFamilyEditor is computed. It starts as true, which matches the null-document rule, so the panel behaves as before until the first document change. In the handler I'll AND the default visibility with that field. Both are bools, so the non-short-circuit & and && give the same result. I could look up the active document inside the handler, but I don't have a document reference there, and keeping the state the rest of the method already computed keeps the two places consistent. I also need to update the handler's summary, because it currently claims the handler overrides the family-editor hiding.

One edge case: setting IsVisible inside the IsVisibleChanged handler can fire the event again. This was already true before, and it should settle once the value stops changing, but it's worth keeping an eye on. Another is switching from a family document back to a project document. The field has to flip back to true so the handler restores the default there. It will, because the assignment runs on every call.

Tests should cover three things. With no Modify tab, setup completes without an exception. With a family document active, toggling the custom panel's visibility leaves it hidden. With a project document or no document, the panel returns to VisibilityDefault().